The web report that prints a claim's admin information fails when a claim has no value in one of its four admin data fields. Instead of producing the report, the admin section throws an error, so users cannot get the report for those claims at all. Claims often leave some or all of these fields blank. A missing value should show as an empty cell next to its label, and the rest of the report should render as usual. Values that are present must keep their current encoding.

The admin section builds four table rows. The label side already copes with missing data: each label checks `workProvider.IsNull.LabelAdminA` through `LabelAdminD` and falls back to "Admin 1" through "Admin 4". The value side does not. It passes `assessment.Claim.AdminDataA` through `AdminDataD` straight into `HttpUtility.HtmlEncode` and then calls `.Replace("*", "&#42;")` on the result. `HtmlEncode` gives back null for a null input, so the `Replace` call throws a NullReferenceException. One empty admin field is enough to abort the whole report.

I will coalesce each admin data value to `string.Empty` before it is encoded. Encoding an empty string gives an empty string, and `Replace` on that is harmless, so the cell renders empty. The code hints at another route: check null the way the labels do and insert a placeholder. But the labels need a fallback because a heading is needed, while a blank data value should just stay blank. Inventing text for it would look like real data. A shared helper that encodes and escapes would tidy the four calls, but this is a small targeted fix. The `??` operator handles null inline without changing how present values are treated.

Edge cases: a null value and an empty-string value now render the same empty cell. Values that contain `*` are still turned into `&#42;` before the final pass that converts the `*` markers into quotes, so that escaping is unchanged. Other characters are still HTML-encoded as before. Only the null case changes. The same encode-then-Replace pattern probably appears elsewhere in the project's report code on other nullable claim or assessment fields. Those places need a look, and the related changes in other files may be covering that.

A test should build a claim whose four admin data fields are null and confirm that the admin section renders without throwing and has empty value cells next to the labels. A second case should mix values: a null field, an empty field, and one containing `*` and `<`. It should check that the asterisk comes out as `&#42;`, the angle bracket is encoded, and the label fallbacks still appear when the work provider labels are null.